The location background view leaves stale state behind when it is reused. After I view a water location, the neighbour images that were hidden because they face water stay hidden when I then open an ordinary location. After a location with a missing neighbour, that side stays fully transparent even when the next location has a real neighbour there. There is also a crash when the world has no map location for the current location. Each load should draw the background fresh from the current location only, whatever was shown before.

LoadBackGround first checks the special cases through BGSpecialCase. For an ordinary location it looks up the map location with Game.Instance.world.GetMapLocation and then fills the top, left and right neighbour images through GetNeighborBGImage. Each special case touches the images in its own way. The water branch turns off the GameObject of any neighbour image that faces water, and its own comment admits that nothing turns them back on. GetNeighborBGImage sets the colour to Color.clear when a neighbour is missing but never resets it when there is one. The branch that assigns the top and side sprites straight from the location never touches the colour at all. So the look of a load depends on what earlier loads left behind.

I want each load to start from a known state instead of trying to undo each special case. At the top of LoadBackGround, before BGSpecialCase runs, I make GroundTopImage, GroundRightImage and GroundLeftImage active again, and the water branch can still hide them afterwards. Colour needs fixing in two places. GetNeighborBGImage sets Color.white whenever a neighbour exists. The special-case branch that sets all three sprites directly sets all three colours to white as well. Resetting colour up front in LoadBackGround would also work for that branch, and then the neighbour path would not need to reset colour itself. Keeping the reset next to where each sprite is assigned keeps that pairing easy to see. The comments on the water branch and on GetNeighborBGImage need rewording to describe the new behaviour.

The null case is separate. GetMapLocation can probably return null, and then mapLocation.GetSprite() throws. Falling back to the location itself for the main sprite is a reasonable default. I should check whether other code assumes mapLocation is never null.

Tests should cover the orders of loads that can leave stale state. Load a water location with water on some sides, then an ordinary one, and check all three images are active again. Load a location with a missing neighbour, then one where that neighbour exists, and check the colour is opaque. Load the direct-sprite special case after a transparent side and check it is white. Load a location with no map location and check the main sprite comes from the location without an exception.